The ItemChanged handlers across the UI controllers compare against many different names for the same kind of change on ServiceDataChangeType: Changed, Updated, Modified, Item_Updated, OnChange, DataValueUpdated, and New, Added, Insert, OnNew, Item_Added, among others. This makes the handlers hard to read and makes it easy to check for a name the service layer never raises. We want one consistent set of change-type names used everywhere, so that create, update, delete and activate notifications are recognised the same way in every controller, including the main form's user, ledger and message handlers.

In the main form controller, the user handler branches on Changed and Deleted. The ledger handler switches on New, Changed and Refreshed. Refreshed is the case that selects a ledger that must already be in the cached list, or rebuilds the selection from the user's stored ledger. The message handler forces a recount through UpdateMessageCount(true) on Changed and New. Other controllers use their own synonyms for the same events, such as Added, Updated, Modified, Item_Updated, OnChange, DataValueUpdated, Insert, OnNew and Item_Added. The enum has probably accumulated overlapping members that describe one operation.

I am settling on Create, Update, Delete and Activate and renaming every comparison to match. Adding aliases or mapping the old values would keep the ambiguity, so I will not do that. The Refreshed case maps to Activate because it is about selecting a ledger, not updating one. Its comment still says "Refreshed with an entity", which should probably be reworded. The branch bodies stay exactly as they are. Only the enum member each branch keys on changes.

The risk is semantic drift. Wherever a service raises one of the old names, it has to raise the matching new name, or a handler silently stops reacting. The service-side raisers and the enum definition itself still need a look, and removing the old members makes the compiler flag any place I miss. A test should raise Create, Update, Delete and Activate from each service and check that the main form reacts. For Update on the current user, the handler should run; on Create, Update or Activate of a ledger, the accounts data source should be updated; and on Create or Update of a message, the count should be refreshed.